Several test classes each carry private copies of the same small helpers, for example counting the active instances of a component. The copies are starting to drift apart. Each test class should use one shared version from the common test base, so fixes land in one place.

StartTests defines a private static Active<T>(). It counts the components of type T whose game object is active in the hierarchy, and it is the only reason the file imports System.Linq. ContentJobsTests and the weather tests hold near-identical copies of Active, along with Label, TapOn, Settle, ReachHome and a server-with-edited-data helper. Their versions already differ in small ways: one Label ignores whether the label is active and another filters on it. These helpers are being consolidated into the AppTest base class, which is also gaining console capture with Logged and Served.

For this file the work is to delete the local Active<T> and the now-unused System.Linq import. The calls in StartTests then resolve to the inherited protected helper. I still need to confirm that the base version has the same signature and the same active-in-hierarchy semantics, so the counts in the start tests don't change. The existing start tests, such as FirstRunReachesHomeAsGuestAndSecondStartGoesStraightThere, should pass unchanged.